Parts of the code are hard to read. One loop variable has an odd numeric suffix, `path15`. Operation type checks compare against a bare `0` instead of the named value. Nearby files have similar clutter. I want clearer names and comparisons so future edits don't misread which operation means the three-way valve case, with no change in behaviour.

In the canvas-clip routine the loop over `Path` children uses an unclear name, `path15`, though it only sets each stroke to black. Two places test `OperationType == 0`. One picks the "ppu3wayValve" text for the results panel and the other sets `threeway` before building the XPS document. The bare zero hides the meaning. `OperationType.Tiekimas` says it directly, and it is probably the enum member at zero. I need to confirm that before swapping, or the three-way branch would flip. I'm also dropping the extra parentheses around the `threeway` assignment.

The same cleanup belongs in the neighbouring files. That covers the doubled `fs = fs =` initialisers, the unneeded `(Report)` cast, the vague locals `root`, `period` and `fixedDoc`, and the one-use string temporaries. Nothing should change at runtime. A quick check is that a supply-type pump still shows the three-way valve label and that the report renders as before.